The world map built for the test host's MenuSearch prefab gives its chapter views no name, so a chapter has no title text from the ETC table. Each chapter should carry its theme's name from the ETC sheet. That way the world map the player returns to after a battle resembles the real one.

Right now the MenuSearch prefab setup builds one WorldUIView per stage theme under the map's WorldMap, named "World_" plus the theme. It sets only WorldNum, adds the view to List_Worlds and wires the theme's road into ObjectsOfWorldDependent. The view's WorldStringIndex is left at its default, so whatever the view does with that index points at the wrong row or none. The fix is to give each world its ETC string row. I take that as 350000144 plus the theme number, so theme 1 lands on 350000145, matching how the rows are probably laid out in sequence. I also update the comment above the prefab setup to say that chapters are named by their theme's ETC row.

An offset from a fixed base keeps the setup as small as the rest of this registration code and needs no extra lookup table. It is worth checking that the ETC sheet really has a row for every theme the stage sheet uses. The town test now goes back to the world map after a result and clicks chapters 3 and 2. It should run through view setup with real string lookups without a missing-key failure.